A test comment in the CalreRel job tests refers to server calls by short labels, "E3" and "E2", which a reader cannot decode without a lookup. The comment should say in plain words which calls fail and which succeed, so the scenario reads on its own.

The test clears the access tokens to simulate the server dropping them, changes Ali's first name, relaunches the app, and expects the "[confirm] Bağlantı Problemi" prompt. The comment explains the sequence, but it names the endpoints "E3" and "E2". Those are probably labels from some endpoint list elsewhere in the project, and they mean nothing to someone reading this test. I'll describe them by role instead: the current-user call fails, and the refresh grant hands out a new token. The rest of the comment stays as it is: the home page's pull-to-refresh runs beside the check with the old token and asks about the connection with "Tekrar Kontrol Et".

Only the comment changes. The assertions, the relaunch and the following steps stay the same, so the test's behaviour does not change. The same shorthand may appear in other test comments, and those are worth checking and rewording the same way so the wording is consistent.